The shop test cannot tap a ball through the test host. Every shop cell uses the same object names, so the host's tap reaches only the last one. The test works around this with a helper that finds a cell by the price text on its lock and invokes the button directly. The test should instead be able to ask the host for the second or third cell by position, so it drives the shop the way a player's touch would.

Today ShopTests has a TapBall helper. It searches all Text objects for an active "Text_coins" whose text equals the price, walks up to the parent Button and calls onClick.Invoke(), then waits and shows the screen. This bypasses the host's tap path entirely. The workaround exists because the host's Find returns the last active object with a given name, and every shop cell shares its names. I am changing the host so that "tap" takes an optional ordinal: the nth same-named object in hierarchy order, counted from 1, with 0 meaning the last one as before. With that in place, the shop test can say "tap Button_selected 3" for the unaffordable ball and "tap Button_selected 2" for the 50-coin ball. The helper goes away, and so do the System.Linq and UnityEngine.UI imports.

The ordinals depend on cell order. I am assuming the third Button_selected is the ball costing 100 and the second is the one costing 50, based on the prices the helper looked up. I should check this against the shop list, because tapping by position no longer checks the price. Keeping the existing assertions pins the behaviour down. The first tap must show "Not enough coins!". The second must leave 10 coins, show the Congratulations gift panel, and set DataRecord.Coins to 10.